In the tenant info screen's capability picker, the capability held back from ordinary tenants is the wrong one. Support is gated on the support-tenant flag when TenantAdministration should be. Non-support tenants should see every capability except TenantAdministration, so tenant-admin tooling is offered only to the support tenant.

Right now CapabilityFilterScope.IsAvailable returns true when isSupportTenant is set. Otherwise it returns true for every capability except CapabilityEnum.Support. So ordinary tenants cannot pick Support, yet they can be offered TenantAdministration. That is the capability that should be restricted. The fix is to compare against CapabilityEnum.TenantAdministration in the same expression and to update the summary comment so it names the right capability. I keep the shape of the check the same: one excluded capability, with the support-tenant flag overriding it. It stays a single comparison rather than a set, because only one capability is gated.

Support becomes available to every tenant after this. I should check whether anything else assumed it was support-only, such as the shell's support service. A test should pin down three things. With isSupportTenant false, TenantAdministration is unavailable and Support is available. With isSupportTenant true, both are available. Every other enum value stays available in both cases.